When a file is opened and anything in its loading or recalculation throws, the view model stays marked busy forever. IsBusy is set to true at the start of the open-file handler and is only reset on the last line, so any failure skips the reset. The busy indicator stays up and whatever is bound to IsBusy stays locked until the app is restarted. The busy state should always end when the open attempt ends, whether it succeeds or fails. The error itself should still reach the normal error report and not be silently swallowed.

The open-file handler sets IsBusy to true and then runs through the whole load sequence. It calls InitialiseExtraBindings and Calculation.LoadFromModel, applies SetLiteValues when the licence manager reports Lite, sets Filename, and forces the nozzle updates. It then awaits Calculation.Weather.CalculateAsync followed by Calculation.FuelSystem.CalculateAsync, raises WeatherSettingsChangedEventArgs through the mediator, sends a notification, and hands the event to FuelSystemViewModel. Only after all of that does it set IsBusy back to false. An exception at any step, including inside either awaited calculation, leaves the method before the reset, so the view model stays busy.

I'll wrap everything after IsBusy = true in a try block and put IsBusy = false in a finally block. I considered a catch that logs the error and carries on, but that would hide the failure. The exception should keep travelling to the dispatcher's error report, as it does today. Setting the flag in several catch branches would just duplicate the finally. The order of the steps stays exactly as it is, including the two calculations awaited one after the other, so only the cleanup guarantee changes. With async code the finally runs when the awaited task faults, so a failure inside CalculateAsync also clears the flag. The comments move into the block with the code they describe, and a short comment above the try explains that the error still propagates.

A few edge cases are worth noting. If LoadFromModel throws partway through, Calculation may be left half-loaded and Filename may keep its old value. That was already true before this change, and I'm not trying to roll anything back here. A failure also means the weather-settings event, the notification and FuelSystemViewModel.Handle never run, the same as today. The companion work in the save and folder commands, which adds using blocks and catches copy failures, is separate hardening and doesn't affect this handler.

A test should open a file with a setup that makes one of the steps throw, for example one of the CalculateAsync calls. It should assert that IsBusy is false afterwards and that the exception still surfaces to the caller. A second test should check that a successful open also ends with IsBusy false. Building JalvoToViewModel in a test probably needs the licence check handled, so the test setup needs a look before relying on that.